Three gaps in the screen tests. When the server rejects the custom avatar upload, nobody checks that the player sees an error dialogue, that the busy indicator is gone, or that confirming the dialogue retries and the upload then goes through. The start-up tests leave the fetched crates and inventory cached, so later test classes can start with stale data. The premium clock test only looks at one tick, so it would not notice the crate's premium cubes being announced again on every tick. Each of these should be pinned down.

In the avatar test, I select a preset, switch to the custom avatar and press Confirm. The server stub answers operation 84 normally, and after three frames I decode the uploaded bytes from the request. Nothing covers the failure path. If the upload is refused, the screen could leave the busy overlay up or swallow the error, and the player would be stuck. I want operation 84 to answer first with a non-zero return code and the debug message "busy". Then I wait, with a bounded RunUntil, for a GenericErrorDialogue to be found and open, and assert that BusyService is not shown. After that I switch the stub to a successful reply and invoke the dialogue's confirm action. The existing frame run and image decode then check the picture that the first, failed request sent, not the retry. Finding the request with ws.Received.Find(r => r.OperationCode == 84) probably still picks up the bytes, because the failed and the retried requests should carry the same image. I still need to confirm that the retry re-sends parameter 1.

ScreenStartupTests clears FriendListState.CachedInventory and CachedCrates in its constructor, but nothing clears them afterwards. Another class that shares the main context can start up after these tests and find crates and inventory already cached, which hides its own loading behaviour. Making the class IDisposable and nulling both caches in Dispose keeps the state contained. xUnit disposes each test instance, so the cleanup also runs between tests, which is harmless. I prefer this to making every other class reset the cache, because the class that fills the cache should be the one that cleans it up.

The premium clock test checks that after 61 frames the display has revealed both cubes. That still passes if every tick announces the crate's premium cubes again, as long as the next tick never came. I rename the test so it states the intended behaviour: the crate's premium cubes are announced once, and each tick only shows the next waiting notification. After the existing assertion I run another 122 frames and assert the revealed list is still exactly the two entries.

The right edge case is order and exactness. Assert.Equal on the full array catches both duplicates and reordering. It also catches a third entry that might appear once the notification queue is empty.